SingleCardGainUI is hard to read because of noisy casts and verbose event wiring. The card's click handler is attached through an explicit Delegate.Combine on a temporary local variable. Component and MonoBehaviour members are reached through redundant casts such as ((Component)leftPanel) and ((MonoBehaviour)this). This makes the flow of the card-gain window harder to follow and to maintain. I want the class written in idiomatic C# with no change in behaviour: the same show and slide timing, the same click gating, and the same hide behaviour.

Right now Awake stores the window in instance, sets the pickup cursor override, and then copies selectableCard into a local pixelSelectableCard. It assigns CursorSelectEnded through a cast Delegate.Combine with an anonymous delegate that calls OnCardClicked. Everywhere else, leftPanel and previewPanel are cast to Component before their transform or gameObject is touched, and StartCoroutine is called through a MonoBehaviour cast on this. None of those casts does anything useful. The panels are Unity components already, and the class derives from GBCUIWindow, which probably reaches MonoBehaviour. So the casts only add noise.

For the event I'll use `+=` with a parameterless anonymous delegate. This assumes CursorSelectEnded is an Action<MainInputInteractable> field or event, which the existing cast implies. The compiler infers the delegate type, and `+=` on a delegate-typed field compiles down to the same Combine and assign. The temporary variable only existed to make that assignment explicit, so it can go. I'd rather keep the anonymous delegate than pass OnCardClicked directly as a method group. OnCardClicked takes no parameters, so its signature doesn't match Action<MainInputInteractable>. Wrapping it keeps the handler private and parameterless.

Everything else is the same code with the casts dropped. GainCard still:
- resets leftPanel to Vector2.zero;
- hides the preview and disables the exit button;
- holds, then tweens leftPanel to (-0.567, 0) over 0.1 s;
- re-enables the exit button and shows the preview;
- waits until leftPanel is inactive.

OnHideEnd still deactivates both panels. OnCardClicked still starts HideSequence only when previewPanel is active. I'll leave the comments as they are, because they describe behaviour that doesn't change. One edge case is worth confirming: whether CursorSelectEnded is declared as an event or a plain field. `+=` works for either from inside a subscriber, so compilation is the only real check. I also need to make sure no member on the panel types hides gameObject or transform. Such a member would now bind differently than it did through the cast. That's unlikely, but worth a glance.

No other files need to change. A test, or a manual check in play mode, should confirm three things. A click during the opening window, while the preview is still inactive, does nothing. A click after the preview appears starts the hide. GainCard only completes once OnHideEnd has deactivated leftPanel.